Service responses carry their failure text in a property that reads like a general description, and the constructor argument for that text is called `message`. Callers cannot tell from either name that it holds the error summary of a failed call. We want that property and argument renamed so the name says it is the error summary. Every service that logs or passes on an inner failure should read it under the new name, including the configuration-group revert flow. Error text must still reach logs and callers unchanged, so the rename should not alter behaviour.

The configuration-group revert method calls several helpers and services, and when one fails it turns that result into a `ServiceResponse<bool>`. It does this in five places: the historical profile support check from `ValidateHistoricalConfSetProfileSupport`, the fetch of config attributes for `input.ConfSetId`, the cluster-level check from `ValidateConfigurationProfileConsistency`, the fetch of the current configuration settings (`currentConfGroupAttrsResult2`), and each `CreateConfAttributeAsync` call in the loop that fills the new conf set. In each place the inner response's `Description` goes into the returned response as its third constructor argument, and in every place except the attribute-creation loop it also goes into a log line.

The failure text on `ServiceResponse` is being renamed from `Description` to `ErrorSummary`, and the named constructor argument from `message` to `errorSummary`. The old name did not say the field is the error text of a failed call. Once the property is renamed, every read of `.Description` in this file stops compiling, so this file has to move with the rename. Other parts of the conf-group service and the cluster service are being updated the same way, and other files probably need it too, so I will search the whole project for remaining `.Description` reads on service responses and for `message:` named arguments.

I could keep `Description` as an obsolete alias that forwards to the new property, which would let this file stay untouched. I would rather not. Two names for one field is what makes the meaning unclear today, and an alias would let new code go on using the vague name. A clean rename also lets the compiler list every call site for me, so it is simple to do in one pass. In this file the work is mechanical: each read of `.Description` on an inner response becomes `.ErrorSummary`.

A few things need care. The structured log templates use a `{Description}` placeholder. That is a log property name, not the C# property, so I will leave it as it is so that log queries and dashboards that key on it keep working. Renaming it would be a separate decision. All the constructor calls in this method pass the text as the third positional argument, so they only need the value changed. Call sites elsewhere that pass `message:` by name have to become `errorSummary:`. In the current-settings branch the inner text is used twice, once as a log argument and once inside the interpolated string that is returned, and both must switch so the details still appear in the message. The status-code handling does not change: the specific `BackendError` in that branch stays, and the other paths still pass on the inner response's `StatusCode`.

Nothing should change at runtime. The same string that used to come from `Description` now comes from `ErrorSummary`, and the returned success flag and status codes stay the same. The main risk is a read that is missed somewhere, and the compiler will catch that. The other risk is a serialized API contract that exposes the property name to clients. That still needs checking, since renaming a property on a response DTO could change JSON field names.

Tests should cover the failure paths of the revert flow. When the profile-support validation, the attribute fetch, the consistency validation or an attribute creation fails with a known error summary, the returned response should be unsuccessful, keep the inner status code, and carry exactly that summary. For the current-settings failure, the returned text should contain the version, group and cluster names followed by the inner summary after "details:", with `BackendError` as the status.